The internal hash-combining struct in IronPdf.Extensions has a meaningless name, jyczvm, that tells a reader nothing about its purpose. It should carry a descriptive name so code that builds combined hash codes is readable and easier to maintain, with no change in behavior.

The struct jyczvm is an internal value type that holds a 64-bit _value while mixing and folds it down to 32 bits as a result. Its private constructor takes an Int64, and the static Create() starts it at 37. Its doc comment describes a step that multiplies the value by 33 and then XORs in the new input, and warns against any security or cryptography use. The code is fine; the name is the problem. It is opaque, so every call site reads as noise. HashCodeCombiner says exactly what the type does. I'm renaming instead of wrapping or aliasing because the type is internal, so no public surface needs to stay stable.

Inside the struct, only the type name in the constructor and in Create()'s return and `new` expression has to change. The mixing arithmetic and the seed of 37 stay exactly as they are. Other files in the project probably refer to jyczvm, for example in GetHashCode overrides, and each of those needs the same rename, or the build breaks. The compiler will catch any that I miss. Because nothing else changes, a test only needs to confirm that combined hash values for a fixed set of inputs are the same before and after the rename.